The database replay test checks that a file starting with a type such files never hold is refused: the type is not made and no record is read. It never checks what the device reports afterwards. A user replaying such a file needs the device to say it could not be mounted. The test should pin that down.

The test DataBaseReplayReadsTheSavedFileAndRefusesOneHoldingAnotherType creates a TDevice for the stray file on the UI thread through WindowThread.Ui.Invoke, then throws the device away. It does check two things. TDataBaseLowLayer returns no record for index 0, and StrayRecord.Made does not move. Nothing checks how the device itself ends up. A refusal that leaves the device looking mounted, or still in some pending state, would pass the test unnoticed, even though the summary says the file is refused the way a damaged file is.

I'll capture the device in a local assigned inside the invoked lambda, and then assert that GetMountingStatus equals EnumMountStatus.E_ERROR. Invoke is synchronous, so the local is probably set before the assertion runs. I still need to confirm that the constructor sets E_ERROR on this path rather than throwing. If it throws, the test fails loudly, which is also informative. The existing record and StrayRecord.Made checks stay as they are, and the summary comment gets updated to say the device reports it could not be mounted.